The service files in the NETOPIA payments plugin start with long blocks of using directives. Many of them are no longer referenced, which makes the headers noisy and hides what each service really depends on. Each file should import only the namespaces it actually uses.

This service file imports System namespaces such as System.Linq and System.Threading.Tasks, along with many Nop.Services.* and Nop.Core.Domain.* namespaces and Microsoft.Extensions.Primitives. The System ones are probably already supplied by the project's implicit global usings. The others look left over from earlier versions of the code. I plan to keep only the plugin's Domain, Domain.Api and Helpers namespaces, plus Nop.Core, Customers, Orders and Stores, and drop the rest. Trimming imports by hand per file fits better than adding project-wide global usings for the Nop namespaces, because that would hide each file's dependencies even more.

The risk is an extension method or type that resolves only through an import I drop. Nop.Web.Framework.Models.Extensions and the Nop.Services namespaces are the ones to check. I'll apply the same pruning across the other service files. There is no behavior change to test: the check is that the plugin still builds cleanly with no new unresolved symbols.